When validating the "update catalogue fields on success/error" settings, the import action loops over the failed splits but always returns on the first one. The loop looks like it handles every failure while it never goes past the first, which is misleading and likely draws analyzer warnings. The check should read as a single first-failure check, with the same behaviour.

Right now I split both setting values with CatalogueFieldsHelper.SplitCatalogueFields and then run a foreach over those that are not Success. The body logs the split's ErrorMessage through context.LogUserErrorMessage and returns ActionResult.Error, so the loop never gets past its first pass. A reader could easily think every error gets logged. I could keep the loop and log all the failures before returning, but that would change what users see. What I want is a clearer shape, not new behaviour, so I take the first failed split with FirstOrDefault and branch on it.

The order stays the same: if both settings are invalid, only the on-success message is logged, as before. If neither fails, execution goes on. The null check only works if the split result is a reference type, so I still need to confirm that on the helper's return type. Tests should cover three cases: only the on-error setting invalid (its message is logged and Error is returned), both invalid (exactly one message, the on-success one), and both valid (the action continues).